The basic-data polling loop calls WebServiceBLL.Receive and Request with no guard. If some other thread in the service touches the web service at the same moment, the calls can interleave and corrupt or duplicate exchanges. These calls need to run one at a time.

Right now the loop logs that it is sending a basic-data request and calls WebServiceBLL.Receive followed by WebServiceBLL.Request. It then sleeps 3 seconds and polls Receive up to 30 times, sleeping 30 seconds between tries. None of these calls is serialized. The WebServiceBLL calls are static, so any other thread that drives the same web service can probably run Receive or Request at the same time. That is likely where overlapping exchanges would come from. I still need to check which other callers exist.

I'll put the existing _lock around the Receive-then-Request pair, so those two stay one unit. I'll also lock each Receive inside the polling loop. Both Thread.Sleep calls stay outside the lock, so the lock is never held for 3 or 30 seconds and other threads are not starved. A test should show that concurrent callers never overlap inside these calls, and that the loop's timing and its early exits are unchanged.